The same lock-state, software-option and measurement-mode parameter fields (MID_*, STD_*, AIPA_TargetMode_3 and similar) are declared separately in many parameter container parts. They should be declared once and shared, so the copies cannot drift apart or collide.

Today this container declares AIPA_TargetMode_3 and the MID_TemperatureSensorType_1, MID_CoatingMode_1, MID_ConductivityEnable_1, MID_TemperatureMode_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 fields itself. Sibling parts, including the partial DatasetParameterContainer, repeat most of these fields, but not AIPA_TargetMode_3. The dependency and refresh attribute strings find these objects by exact field name, so every copy has to keep the same spelling. I am dropping the local declarations here and in the other parts. I am not renaming anything, because renaming would silently break those string lookups.

The dependency strings still need a field with each exact name to resolve against. I have to confirm that each name stays declared exactly once where these containers can reach it, probably in a shared part. The summary comments about the locking state now sit above nothing and would attach to the next member, so they need a look. A test should check that every dependency string still resolves, with STD_LockingState_1 as the key case.